With the frame-rate counter switched on, the main menu should still come out the right way up, with its top-left sound button where it belongs. No test checks what actually reaches the screen in that mode, so a flipped or misplaced menu would go unnoticed.

The existing tests in this class click through screens and inspect state, for example that `game.Top` ends up as `MainPage`. None of them look at rendered pixels. The frame-rate counter is controlled by the private `traceFPSEnabled` field on `ScreenManager`, and it probably changes drawing state that the menu then inherits. That kind of fault only shows up in the output image, so the test has to read the back buffer after drawing instead of asserting on fields.

I show a `MainPage`, set `traceFPSEnabled` on `game.Screens` through reflection, call `Draw` with a fresh `GameTime`, and read one pixel at (50, 50) with `GetBackBufferData`. The sound button should sit there, so I expect `new Color(60, 180, 60)`. If the menu is drawn upside down, that corner shows something else. I turn the flag back off straight after drawing and before asserting, so the other tests that share the game fixture never see the counter on, even when this assertion fails. The file also needs the `Microsoft.Xna.Framework` and `JalvoLor.ScreenManager` usings for `Color`, `Rectangle`, `GameTime` and the `ScreenManager` type.